When a screen is opened from the top menu strip and then closed, the app returns to the main menu as it should. But if the same screen is later opened from its own sub-menu (for example Unidad de negocio via Sistemas → Altas, bajas y cambios), closing it jumps back to the main menu instead of to the sub-menu it came from. Users lose their place in the sub-menu. Closing a screen should always return to wherever it was opened from. Every menu strip option should also be checked so that it opens its screen and comes back cleanly.

Each of these forms has a close handler with two branches. The first probably runs when the form was opened from the menu strip. It re-enables Principal.menuPrin and shows MenuPrincipal.MPrincipal. The other branch shows the form's own sub-menu, such as SubMemuAltasBajasCambios.SMSltasBajasCambios, SubMenuVales.SMVales, SubMenuInicioCaja.SMInicioCaja, SubMenuPlantilla.SMPlantilla or SubMenuSalidasAlmacen.SMSalidaAlmacen. Today Principal.MenuBarras is cleared only in that sub-menu branch. That is the branch where it was probably already false, while the strip branch leaves it true.

That is the cause. After opening any of these forms from the strip and closing it, MenuBarras stays true. The next time the same form is opened from its sub-menu, the close handler still sees the strip flag, takes the strip branch, and shows the main menu instead of the sub-menu. The fix is to move the reset into the strip branch, so the flag is consumed by the close that it describes. I could try clearing the flag at every sub-menu button that opens a form. But the close handlers are where the flag is read, and the same two-branch shape repeats in each form, so the same small move in each one is the consistent fix. The sub-menu branch then no longer needs to touch the flag. I still need to look through the project for any other form with this same close pattern.

The forms I know of are Unidad de negocio, vales, inicio de caja, plantilla and the two salidas de almacén forms. One edge case is that Salidas de almacén refuses to open when no cashier has started today and closes itself. A sweep over the strip has to tolerate a click that leaves no new visible MDI child. Some trees, like Descuentos, are not listed on the strip at all and only open from their sub-menus, so they need a separate path.

For tests I want two things. The first is a sweep: log in as 0001 on a fresh Principal and walk every leaf item of the menu strip recursively. After each click, close whatever new visible MDI child appeared and assert that MPrincipal is visible and menuPrin is enabled, using the item text as the message. Then reach the Descuentos tree through Sistemas → Altas, bajas → Descuentos and check that an ArbolBase opens. Finally, assert that no message says "no esta disponible".

The second test targets the actual regression. It opens Unidad de negocio from the strip and closes it. Then it opens the same form from SubMemuAltasBajasCambios and closes it, and asserts the sub-menu is visible and the main menu is not. Because Principal.menuPrin is static and a new Principal replaces it, the login helper must save the strip first and restore it in a finally block, so other tests are not affected.